The property classes use inconsistent names for the same operations: copying is CreateCopy, value restore is CopyFrom in one class and CopyValueFrom in another, and change notification is NotifyChanged here but Touch elsewhere. The tone-mapping operator property should follow one shared vocabulary with its siblings, so the hierarchy is easier to read and extend.

Right now ToneMappingOperatorProperty overrides CreateCopy, which builds a new instance from its ID, GetGroupName(), the operator cast from GetValue(selectedTag), and a null history manager, so the copy is detached from undo. CopyFrom requires a matching ID and raises an internal error otherwise. The setter assigns selectedTag and calls NotifyChanged only when the flag says the value changed. Since the base class is moving to Clone, UpdateFrom and RaiseChanged, these overrides have to follow, or the build breaks. I also pass GetLabel() instead of GetGroupName(). The other properties pass their UI name in that position, so the group name there was probably the wrong value, but I still need to confirm that against the constructor.

The behaviour should otherwise stay the same. That means the null history manager on the copy, the ID check that throws, and the change event that fires only on a real change. Callers such as the history code already need the new names, and other subclasses still need a look. A test should check that Clone keeps the ID, label and selected operator and has no history. It should also check that UpdateFrom with a different ID throws, and that RaiseChanged fires only when the tag actually differs.